The episode screens have no end-to-end coverage. Today nothing checks that opening the episode banner from my page lists the category's layers. Nothing checks that a layer lists its episodes, or that an unlocked episode plays and is recorded as read. A test should walk this whole path so that regressions in the episode flow get caught.

The test class already drives the game through its host player with small helpers: onMyPage, reaches for scenes, shows for labels and text, waitsOnLastPage for scenario endings, and Game.ToMyPage to reset. Other flows, such as the map's first story, are covered this way, but the episode flow from my page is not. I will add one fact that follows the same pattern. It sets me.NextStoryId to 2, so the first story counts as cleared and its after-battle scenario is unlocked. It taps "episode", expects Scene.EpisodeTop, then taps "bannerButton" and expects Scene.Episode.

The list probably loads asynchronously, so I step until "text: Harbor Town" shows, allowing up to 300 steps, and also check the "Main Story" label. The first row starts picked up, so tapping "0" goes down into its episodes. There I expect the "Harbor Town" label and the "Street Live" text. Tapping "1" twice picks and then plays the second episode. The test should pin down several things. The scenario reaches its last line, "Then let us give them a song!". Scenario id 2 lands in me.ReadScenarios. A final "screenButton" tap and Game.ToMyPage leave the state clean for the next test.